The rat enemy scripts and several others are cluttered with explicit casts that the compiler already applies implicitly, which makes the screen-height thresholds harder to read. I want these casts gone everywhere without changing any distance at which enemies activate or are removed.

In RatLeftS, the activation check compares the vertical distance to the view centre against (float)(Screen.height / 40). The removal check uses (float)(Screen.height / 45). In both, the division happens on ints first, and the cast only turns the truncated result into a float. C# widens int to float implicitly in these comparisons and subtractions, so the cast adds noise and does nothing.

The trap is to "tidy" further by writing 40f or 45f. That would switch to float division and quietly move both thresholds. So I keep the integer division and only drop the cast. I also leave the /45 removal margin and the /40 activation margin as they are. The same cleanup probably belongs in RatRightS, PickupS and GlowS, along with the Vector3-to-Vector2 and depth casts elsewhere, where the implicit conversions probably give the same result. A test should confirm that, for a given Screen.height, a rat activates and is killed at exactly the same y offsets as before.